The handler that the tutorial and template download hooks into ServicePointManager for server certificate checks is named as if it let invalid certificates through. It actually accepts a certificate only when there are no policy errors and logs each rejection. The name should say what the handler does, so that readers and reviewers are not misled.

Before the logon, the download routine adds `allowInvalidCertificate` to `ServicePointManager.ServerCertificateValidationCallback`. The finally block removes it again so that later runs do not stack handlers. Inside the handler, any `sslPolicyErrors` value other than None is logged through `cDwMsg.writeLine` with the certificate subject. The comment above the registration says the handler accepts a certificate only when there are no policy errors. The behaviour is fine; the name says the opposite and invites someone to "fix" it or to distrust the code. I'll rename it to `validateServerCertificate` and leave the body as it is, since only the name is wrong.

The `+=` and `-=` sites have to use the same method. Removal works because the delegate created in the finally block compares equal to the one added earlier: same instance, same method. So all three places change together. I should also search the project for any other references to the old name. A test should pin down three things: a certificate with policy errors is refused and logged, one without errors is accepted, and the callback is detached after the download finishes or fails.